The app's database connections need one shared base that every connection type derives from. That base should open or create the database file at the correct on-device location for each platform, and it should serialise access to each connection so concurrent use doesn't corrupt reads or writes. Dates should be stored as ticks unless a caller opts out. It should also log where each database was opened so path problems can be diagnosed. The app database and ADW connections must keep working as they do today.

Right now this file holds only the two concrete connections. AppDatabaseConnection builds its name from AppMetaData.Current.AppDatabaseName plus ".db3" and sets the ticks flag to the inverse of UseLegacyDateTimeFormat. AdwConnection uses "adw.db" with ticks on. Both inherit from a Connection type defined somewhere else. I want this file to own that base instead, and I'll move the two subclasses unchanged into their own file so their names, constructors and date settings stay exactly as they are. Whatever currently defines Connection still needs a look, and it has to be removed or reconciled so the type isn't declared twice.

The base derives from SQLiteConnection and opens with ReadWrite, Create and FullMutex, so SQLite serialises calls on the connection itself. storeDateTimeAsTicks defaults to true, and the legacy app-database case can still pass false. SQLiteConnection wants the full path, but the base constructor call runs before any body, so I'll compute the path in a private static helper. It resolves FileService through ServiceFactory and calls GetFullFilePath. That means FileService is probably required to be registered before the first connection is created, and this ordering is worth checking at startup. The helper logs the name and resolved path at Verbose level. A test should confirm that the path comes from FileService, that the open flags include FullMutex, that ticks is the default, and that AppDatabaseConnection still honours UseLegacyDateTimeFormat.